The leaderboard screen breaks when the service returns an entry without a gamer attached: filling the page throws, and the whole read is treated as failed. Such entries should be listed with an empty name instead. A read or page request that finishes after the player has left the screen can also turn the page buttons back on for a screen that is no longer shown. They should come back only while the screen is visible. Finally, a failed read currently drops the game to Idle, which looks like a normal state. A failure should leave the game in a clear error state.

There are three callbacks that finish a leaderboard request: the first read and two more that take the same path for paging. Each calls EndRead and refills the list through FillLeaderboard. It then sets the page-up and page-down buttons from the reader's CanPageUp and CanPageDown and moves the game state forward with a switch. Any exception lands in a catch that sets the game state to Idle and disables both buttons. FillLeaderboard works out bIsLocalPlayer by reading leaderboardEntry.Gamer.Gamertag, and the code that builds each row reads entry.Gamer.Gamertag outside any try. A comment there says outright that a null Gamer throws.

So a single entry with no gamer throws a NullReferenceException. It leaves FillLeaderboard, the callback's catch picks it up, the game drops to Idle, and the buttons go dark. One bad row costs the whole page. The fix is at the source. The local-player comparison becomes false when Gamer is null, and the row's name becomes an empty string. I prefer this to catching per entry inside the loop, because a null gamer is valid data to show, not an error to hide. The score still comes from Rating, so the row stays useful.

The buttons are a separate problem. The callbacks run whenever the async read completes, and that may be after the screen has been hidden. Setting the buttons straight from CanPageUp and CanPageDown re-enables them regardless. Gating both on the screen's own _bEnabled keeps them off for a hidden screen. The state switch stays as it is: only the waiting state advances, so a state changed elsewhere while the request was pending is kept. I have to apply the same gate in all three callbacks, or paging would reopen the hole. I also need to check that whatever shows the screen again restores the buttons from the reader. Otherwise a screen hidden during a request and then reshown would probably keep them off until the next read.

For failures, Idle is the wrong target. It hides the failure and is probably treated as an ordinary resting state. Moving to Error, with both buttons still disabled, makes the failure visible and keeps any page request from starting on a broken reader. That needs an Error member in Game1.GameState. Whatever handles game states also needs a look, so the new state is drawn and left cleanly rather than being ignored or stuck. The doc comment on LeaderboardReadCallback currently says Idle, so it must be updated to describe the error state and the screen-visible rule.

Tests should pin three things down. First, an entry whose Gamer is null produces a row with an empty name and its rating, and no exception. Second, a completion arriving while the screen's _bEnabled is false leaves both page buttons disabled even when the reader can page. Third, an EndRead that throws leaves the game in Error with both buttons off, for the first read and for each paging callback.